The command bar toggle button can show the wrong text. When a replay auto-plays after loading, the command bar is collapsed, but the toggle still reads "HIDE BAR". The button label should always match whether the bar is actually expanded, so users know what clicking it will do.

Right now the widget that creates the command bar toggle always sets its label to "HIDE BAR", whatever state _controlsExpanded is in. The auto-play-after-load path in the other file sets _controlsExpanded to false, so the bar can be collapsed while the label still says "HIDE BAR". The widget is also created inactive, so it may be built or rebuilt after the flag has already changed. I will derive the initial text from _controlsExpanded, giving "SHOW BAR" when collapsed and "HIDE BAR" when expanded. I won't assume the widget always starts out expanded.

That fixes only the creation time. The auto-play branch also has to update _controlWidgetLabel when it collapses the bar. It needs a null check there, because the label may not exist yet. If the label is created later, the state-aware initial text covers that case. ToggleControlsExpanded probably keeps the text in sync already when the user clicks, but that still needs a look. A test should check two cases. First, building the widget with _controlsExpanded false gives "SHOW BAR". Second, an auto-play load with the widget already built changes the label to "SHOW BAR".